Clicking the Auto Clean label on the main form does nothing, though clicking the totals labels re-reads those values from the base board. Clicking it should fetch the auto clean time from the base again and refresh the displayed hours, so operators can confirm the current setting.

Today the lblAutoClean_Click handler in QmngrMain is empty. Other labels such as lblTotalShirts and lblTotalLayers already trigger a re-read of their values when clicked. The auto clean time is probably read only once, when the board connects. My fix is to have the handler set bCmdGetAutoCleanTime to True. I am choosing this over talking to the port from the click handler, because the existing command loop probably picks up that flag and sends the request like the other pending commands. That loop and the way it handles the reply still need a look, to be sure the flag gets cleared and the combo box gets updated.

The existing test RereadsTotalsFromTheirLabels grows to cover this and is renamed to include the clean time. After the totals checks, it pumps once and clicks lblAutoClean. It then waits until the base log holds "got 117 clean time" twice: once from connecting and once from the click. Finally it waits for cboAutoClean to read "8 hours", which ties the reply to what the user sees.